The fiscal credit calculation in IgvCalculator uses local variable names that do not match what they hold. The IgvDgng sum (mixed-purchase IGV that gets prorated) is called "igvCompradoTotal". The IgvDng sum (IGV that gives no credit at all) is called "tipoOp", and a comment has to warn readers that the name is misleading. This makes the art. 23 proration logic hard to audit and easy to get wrong. The names should say what each value is, and the calculated credit and the observation messages must stay exactly the same.

Right now the method sums two purchase fields over comprasImputables. The IgvDgng sum goes into igvCompradoTotal and is multiplied by (1 − coefIgv) to get credProporcionado. The IgvDng sum goes into tipoOp. That value is subtracted from totalIgvCompras together with credProporcionado, and the result is floored at zero to give credDeducible. It also drives the CREDITO_FISCAL_EXCLUIDO_DNG observation, which fires when it is at least 0.01 and is formatted into the message with N2. The names hide these meanings. "igvCompradoTotal" sounds like the total of all purchase IGV, which is easy to confuse with totalIgvCompras. "tipoOp" sounds like an operation type, not an amount. The existing comment only papers over that.

I'm renaming both to the field they sum: igvDgng and igvDng. That lines the code up with the field names and with the comments about art. 23, so anyone checking the formula against the law can read it straight off. I considered longer descriptive Spanish names. But the fields already use the SUNAT-style Dgng/Dng abbreviations, and mirroring them avoids a second vocabulary. The comment is still worth keeping, with the "despite the name" apology dropped, because "no credit at all" is the real distinction from IgvDgng.

This is purely a rename. Every use has to move together: the proration product, the credDeducible subtraction, the threshold check and the interpolated message. Missing one would leave a compile error, not a silent change, since the old names disappear. Swapping igvDgng and igvDng by mistake would compile and silently change results. The mistake to watch for is putting the wrong sum into the proration or into the subtraction, so I'll double-check each one against its field.

The existing tests should pass unchanged. If coverage is thin, a test worth pinning down is one with nonzero IgvDgng and IgvDng and a coefficient below 1. It would assert credDeducible equals totalIgvCompras − IgvDng − IgvDgng·(1 − coef). It would also assert that the CREDITO_FISCAL_EXCLUIDO_DNG message reports the IgvDng amount, which would catch a swap.